Every deep-link route declares its own copy of the same long scheme-and-host prefix. When a new link host or scheme is added, each pattern must be edited by hand, and a missed one means some links quietly stop opening their screen. The prefix should be defined once and shared by every route.

Right now FindFriendNavigationFacade's MvxNavigation attribute spells out the full regex inline. That regex is the http, https or com.zaldevan scheme, followed by the three host alternatives, followed by /findfriend/?$. The same prefix is pasted into the Upsell, FriendList, MapLayer, Profile, View, ProductOnboarding, Brand, SharedGear, Challenge and RestoreDatabase routes. Only the challenge route carries a comment saying where the hosts come from.

I'll put the prefix in one place as a const string on ZaldevanNavigationService, and move that explanatory comment to it. Each route then concatenates that const with its own path suffix. It has to be a const, not a static property, because attribute arguments must be compile-time constants. That rules out building the pattern from config at runtime. Each file needs a using for PelraRio.Common.Navigation. The prefix carries the ^ anchor but no $ and ends at the host, so the suffixes must keep their $ and start with a slash. A test should check that each route still matches the same URLs as before, and still rejects foreign hosts.